When two WebViewFragments exist together, they share one URL, one context and one callback, so the last one constructed sets what every other instance shows and uses. Each web view fragment should keep its own URL, activity and callback, so pages don't overwrite one another.

Right now WebViewFragment holds mCallback, mContext and mURL in static fields. The doc comment already admits that the most recently constructed instance sets the URL for all of them. Only mWebView is per instance. So a second fragment on the back stack, or in a pager, silently retargets the first. The fix is to make those three fields instance fields.

The obvious objection is restore: a platform-recreated instance would come up with null fields. The static fields didn't really solve that either, because a restored instance would just get whatever URL was constructed last. MainActivity lets the platform restore no fragment, though, so every instance goes through the url constructor. I'll rewrite the comment to say so, and update the similar restore comments on the other field-initialized fragments to match. A test should create two fragments with different URLs and check that each loads its own.